Three rough edges around the river and barrel fights need fixing, with regression coverage in the fight tests. First, when a river node is connected to a segment that another node was already linked to, the earlier node should no longer count as connected to it. Second, the total distance rowed should be readable from any `PlayerDistanceTracker`, not only from the instance that recorded it. Third, when a companion fights on a barrel and no attacker is left, the fight should still end within its normal time and report that the barrel was successfully defended, without errors.

The agility test already builds two segments, links `first[1]` to `second[0]`, and checks that the goal is achieved after the player rows to z = 195. It does not check what happens when a node is re-linked, and it does not check the distance total. I'll add a third `stray` segment that connects to `second[0]` before `first` does, then assert that `stray[1].connectedTo` becomes null. That states the rule that a node has only one partner and that a new connection clears the stale one. After the run I'll also assert that a freshly constructed `PlayerDistanceTracker` reports a `totalDistance` of 200 within three decimals. That pins the total as shared rather than held per instance. The production side of both rules still needs a look: `ConnectTo` probably leaves the old partner's link in place, and the total is probably stored per tracker.

The companion case has no test today. I'll build an inactive companion with an `Entity` of type `COMPANION` and a `JumpTarget` seat that points at it. I'll give `TSMQteCompanionFightState` an `Animation`, the entity, the seat and a `fightCurve` running from 0.5 to 1. No attacker is set. I'll subscribe to `BarrelFightCompleteEvent`, run it with `Runner`, activate the object and advance 1.5 seconds. The likely cause of the failure is that the state reaches for an attacker and either throws or never finishes. Whatever the fix, the fight should resolve to the defended outcome rather than bail out silently.

The assertions should pin down exactly one event, of type `SUCCESSFULLY_DEFENDED`, so a duplicate or missing event fails the test. `Host.Errors` must stay empty so that a swallowed exception also fails. Other suites are being touched at the same time, but this file only needs these assertions and the new fact.